When the number of minutes or seconds in a sentence is spelled out in Italian words, the skill sometimes reads the wrong value. It catches number words inside other words, and it prefers whichever number comes first in its table over the one that actually goes with the unit. The fix should read the spelled-out amount as a whole word, favouring the number placed right before "minuti" or "secondi", so timers get the duration the user asked for.

Right now the fallback loops over NumeriAParole and returns the first entry that `f.Contains` finds anywhere in the phrase. That is substring matching, so a short word like "tre" or "sei" can hit inside an unrelated word. The only guards are the table order and the trailing space on "un ". Also, if a sentence holds two number words, the table order decides the result rather than which word sits next to the unit. For example, "due" elsewhere could beat "cinque minuti" if it is listed first.

I'll split `f` into words on spaces and common punctuation. The apostrophe is a separator, so elisions come apart into separate words. First I check, for each word followed by a word starting with "minut" or "second", whether it matches a table entry exactly. Then I fall back to exact whole-word membership in table order. Because entries are compared after `Trim()`, "un " still matches the bare word "un". "mezzo" keeps its value. Tests should cover a number word embedded in a longer word, two number words with only one next to the unit, and "mezzo minuto".